The BusinessLayer class in CALRIRIX.TradeBook.Communication still refers to the trade book business types through the old L2 namespace: its import, the TradeBook field and property, and the BaseOrder parameters of AmendOrder, DeleteOrder and SendWaveOrder all name L2.Business.TradeBook. The rest of the client now uses CALRIRIX.Business.TradeBook. This class should refer to the same namespace so it matches the renamed business library and the communication layer builds against it. Behaviour must not change.

Right now BusinessLayer imports L2.Business.TradeBook and spells out fully qualified L2 names in several places. The private _tradeBook field takes L2.Business.TradeBook.TradeBook.Instance, the public TradeBook property returns that type, and AmendOrder, DeleteOrder and SendWaveOrder each take an L2.Business.TradeBook.DataModel.BaseOrder. Other files in the client already use CALRIRIX.Business.TradeBook and CALRIRIX.GeneralFunctionLibrary. So this class is one of the places where the old root was left behind, and it probably no longer resolves against the renamed assembly.

The fix is to swap the L2 root for CALRIRIX in the using directive and in each fully qualified name, and to keep those names fully qualified. I don't want to shorten them to TradeBook or BaseOrder. The class's own namespace is CALRIRIX.TradeBook.Communication, and the class has a property named TradeBook, so a bare TradeBook would be ambiguous or would resolve to the wrong thing. Spelling out the full path avoids that. Method bodies stay exactly as they are: LaunchL2Audit, IsInstrumentAccessAllowedL2, DeleteOrder passing order.ClientOrderId, and the delegation to _tradeBook. The L2 inside those member names is part of the API, not the namespace, so I leave it alone.

Other callers that still pass L2 BaseOrder instances or read the TradeBook property as the L2 type need a look, because the public signatures change type. There is no logic change, so the check is that the project compiles and that an order goes through AmendOrder and DeleteOrder to the singleton unchanged.